Several click handlers in the main form carry leftover clutter that makes them harder to read and maintain. The text-selection code copies a textbox's text into a throwaway local string only to take its length, and one place casts a length through double before casting it back to int. The enter handler also stashes the value box's text in a temporary before checking it against zero. Please tidy these spots so they read the text directly, with no change to what the user sees: selection, focus, validation and stored cell values should behave exactly as they do now.

Today, when `__main_calctime_click` finds that `__main_racedistance`, `__main_otherdistance` or `__main_othertime` does not hold a number, it copies that box's Text into `var__main_String`, `var__main_String0` or `var__main_String1`. It then sets SelectionStart to 0 and SelectionLength to the copy's Length, focuses the box and returns. Each local is written once and read once, right away. `__main_enter_click` does the same thing with `var__main_string`: it takes `__main_value.Text` only to feed `Convert.ToDouble` in the zero check. The branch just below that check already reads `__main_value.Text` directly for formatting, so the temporary only makes the two paths look inconsistent. In the selection handler near the top, the length goes through `(int)(double)`, which is a pointless round trip for an int that is already an int.

None of this is a bug in behaviour. It is noise, and it makes a reader wonder whether the copy matters. It doesn't: nothing changes Text between the copy and its single use in these synchronous lines. My plan is to read `.Text.Length` or `.Text` straight from the control and delete the four now-unused declarations. I could instead keep the locals and make the later code use them too, but that would spread the temporary further. Reading the control directly matches how the rest of these handlers already work.

Edge cases are light. An empty Text gives a Length of 0 either way. In the enter handler, the zero test still runs only inside the `Other.IsNumber` branch, so `Convert.ToDouble` gets the same input under `cul` as before. The formatting path that follows is untouched: it still uses "N2" and stores through `SetCell`. The odd patterns around these lines stay as they are for now, such as the chained `ToLower`/`Equals("false")` checks and the `(int)` cast on an int. The first one is harmless noise but outside this cleanup. I'll keep the single `(int)` to match the neighbouring lines.

Nothing else should need to change, since the locals are declared inside each method and used only there. A compile will confirm that no other reference remains. I should still search the file for any other `var__main_String*` uses outside these methods.

A test should check that an invalid entry in each of the three distance/time boxes leaves the whole text selected and the box focused. It should also check that entering "0" in the value box clears the cell and that entering another number stores it with two decimals. It should check as well that choosing a grid cell selects the whole copied text in `__main_value`.